On the portrait kiosk window, the hidden three-tap exit gesture fires from anywhere on the banner border, so visitors trip it by accident. It should respond only to taps on the rotating banner. Also, after directions are dismissed, tapping the same destination again does nothing; it should show the route again.

Right now the close gesture hangs off ClippingBorder2.PreviewMouseUp. Each tap stops tmrClose and bumps CloseTapCount, and three taps, each within 2 s of the one before, open the exit-password dialog. Taps whose OriginalSource is an Image are ignored. Because the handler sits on the clipping border, the hit area is larger than the banner itself. Moving the handler to TransitionBox.PreviewMouseUp narrows it to the rotating banner. The Image check and the counter logic stay as they are, and I only update the comment to say "rotating banner". I still need to check that TransitionBox really lies under ClippingBorder2 and that nothing else depends on the old handler.

For the second problem, the routine that shows dpOSK, collapses DirectionsPanel and calls GraphPanel1.HidePath leaves ListView_Dests with its selection in place. Tapping the same item again therefore probably raises no selection change, so no route is requested. Calling UnselectAll before DoEvents fixes that. A test should tap a destination, close the directions, tap the same destination, and expect the path to show again. It should also confirm that taps outside the banner no longer advance the close counter.